The HesabdariSetUp installer code has small pieces of clutter that make it harder to read. There are fully qualified type names where the namespace is already imported. There are temporary variables that are assigned once and then returned, and locals that are never used. Tidy these up across the setup classes without changing any behaviour.

In this class, GetWindowsDirectory stores the first character of SystemRoot in a local called Drive and then returns it. That local adds nothing, so I can return the substring directly. GetTypeOS, GetOSInfo and GetServicePackOS all declare System.OperatingSystem with its full name, while the neighbouring Environment and Version are written unqualified. I'll shorten it to OperatingSystem so the style matches. GetServicePackOS also reads OSInfo.Version into IVer and never uses it, so that line goes. GetTypeOS and GetOSInfo do use IVer, so it stays in both.

The other setup files have the same kind of noise: System.IO and System.Windows.Forms prefixes, DialogResult locals set to None and then overwritten straight away, and a flag in Execuite that is only ever returned as true. I'm cleaning those up in the same pass rather than one file at a time. None of this changes behaviour, so I only need to check that the project builds and that the OS info and drive-letter outputs read the same as before.